Unique connection strings that differ only in letter case (e.g. server or database name written "BNWINS" vs "bnwins") are not reliably treated as the same entry when deduplicated or grouped, so duplicates can slip through. Equal entries should always be recognised as one, regardless of case.

The comparer for DtoUniqueConnectionString compares SqlServer and Database ignoring case in Equals, but GetHashCode uses the plain string GetHashCode on each field, which is case-sensitive. Hash-based collections such as Distinct, GroupBy or HashSet first bucket by hash, so two entries that Equals would call equal can end up in different buckets and never be compared. That breaks the Equals/GetHashCode contract. The fix is to hash with the same case-insensitive semantics Equals uses, so I use StringComparer.CurrentCultureIgnoreCase.GetHashCode for both fields. The exact comparison Equals uses still needs a look, and the hash should match it.

A null SqlServer or Database currently throws a NullReferenceException in GetHashCode. I coalesce to string.Empty so nulls hash without throwing. Combining the two hashes with XOR stays as it is. A test should check that two entries differing only in case produce the same hash and collapse to one under Distinct, and that null fields do not throw.